On the match statistics screen, the four grids for team A players, team B players, team A officials and team B officials have their columns laid out in the designer: ID, 号码, 姓名 or 编码, 得分, 黄牌, 2', 红牌 and 蓝牌. None of these columns is tied to a data field, so what the grids show probably does not match the layout. Each designed column should display, and take edits for, the field it is labelled with, so scorers can read and correct per-person goals and sanctions in the intended layout.

Right now every column in the four statistics grids of this form has a Name, a HeaderText, a Width and, for the identity columns other than code and name in the team B official grid, ReadOnly = true. None of them has a DataPropertyName. The suffixes tell me which grid is which: _AP and _BP are the team A and team B player grids, and _AO and _BO are the team A and team B official grids. The data that feeds these grids is probably a table or query with fields named PlayerID, PNo, PName, PPosition, Sg, Syc, S2, Src and Sbc. The column names already mirror those fields, after the cl_ prefix and before the grid suffix.

The cause is simple. A DataGridView that gets a DataSource can only link a designed column to a source field through DataPropertyName. Without it, the grid either auto-generates its own columns next to the designed ones or leaves the designed ones empty, depending on how AutoGenerateColumns is set. I still need to look at where the DataSource is assigned to see which of the two is happening here. Either way the fix is the same: each designed column needs to name its source field.

I could fill the cells by hand in code, looping over rows and copying values into named columns. I could also drop the designed columns and let the grid generate them. Filling by hand means I would also have to write edits back by hand, and that duplicates what binding already does. Generating the columns would lose the Chinese headers, the widths and the read-only settings on ID, number, name and code. Setting DataPropertyName in the designer keeps the whole layout and turns on two-way binding. It is also the same approach the related form takes, where the player and official grids, including the 上场 (SEnter) column, get the same property.

The mapping follows the column names exactly. PlayerID goes to ID, PNo to 号码 and PName to 姓名. PPosition goes to 编码 in the two official grids. Sg goes to 得分, Syc to 黄牌, S2 to 2', Src to 红牌 and Sbc to 蓝牌. The official grids have no 得分 column, so they get no Sg binding. The field names have to match whatever the query returns. If a query aliases a field differently, that column will stay blank without any error, so I need to check the SQL behind each grid. The identity columns keep their read-only settings and the count columns stay editable, because I am only adding the binding and not changing those settings.

Edits made in the editable columns should now land in the bound table. Whether they reach the database depends on the save path, which probably already works on the table and not on the grid cells. That still needs a look. If some code elsewhere reads cells by column index and assumes auto-generated columns, that code needs checking too, because the set of columns may change once binding lines up with the designed ones.

A test should seed a tournament, the teams, a match and some rows in the per-match individual statistics. It should then open the form and assert that each grid has exactly its designed columns, with no generated extras. It should also check that a known player's number, name and card counts appear under the right headers, and that an official's code appears under 编码. Finally it should edit a count cell, save, and confirm the value in the database, so the two-way binding is covered as well as the display.